The global search view schema for organizations no longer compiles against the shared helpers. The search category key it stamps into the SolrCategory column refers to an old member name, OrganizationCmd, and its Fn properties build view-qualified column names through the Schema.View.Prefix helper. Both references need to follow the current shared API so the views build again and keep emitting the right category key and qualified names.

Today the organization view's field list adds a constant SolrCategory column whose value is SearchCategoryDefinition.FnCategoryKey(CategoryKey.OrganizationCmd), wrapped in single quotes so it becomes a SQL literal. The enum members appear to be moving to plain names. Other global search views are being switched to Authorization_Code, Phone_Book, Cell_Phone and Set_Device, so I point this one at CategoryKey.Organization. The quoting and the column alias stay as they are. The key string that reaches the index has to stay what consumers expect, so I want to check what FnCategoryKey returns for the new member. I should not just assume it matches the old output.

Two Fn properties in this file, both with an includeViewName branch, currently call Schema.View.Prefix(ViewNameShared, field). I replace those calls with ADOMod.SQLCombineTableAndFieldName, taking the same two arguments, which moves them onto the shared ADOMod helpers the other views already rely on. The bare-name path, which returns whichField.ToString, stays the same. I need to confirm that SQLCombineTableAndFieldName quotes and separates names the same way Prefix did, because joins and filters probably depend on the qualified form. A test should pin the SolrCategory literal each view emits and the exact output of Fn(field, True) for both view classes.